The game controller's names don't say what they hold, and this makes the code easy to misread. The field `currLevel` holds a stage ID, not a level. `MaxLevel` returns the last stage ID of the current level. `SetNewLevel` reloads a stage. Locals such as `tp`, `tmp`, `tmptp`, `tmpGO` and `hasExp` carry no meaning. `IsCleared` takes a "pow" that is really a column. The comments even have to warn readers "despite its name". I want these renamed so each name says what it holds, with behaviour left exactly as it is. Some of these names are public, so anyone who calls them must be updated too.

Right now the controller keeps a stage ID in a public field called currLevel. Set copies it from GlobalData.CurStageID, and SetNewLevel writes it back before loading. At the same time, GlobalData.CurLevel is the real level. Each of SetPrevStageButton, SetNextStageButton, OnClick_StagePrev, OnClick_StageNext and GotoNextStage mixes the two. You see things like GlobalData.CurLevel-- right next to currLevel = GetEndStageID(...). That reads as nonsense unless you already know the trick. The MaxLevel property makes it worse: it returns GetEndStageID for the current level, and its doc comment has to admit the name is wrong. Nothing is broken. The cost is only that it's hard to read, and that makes the next edit risky.

I'll rename currLevel to currStageID, MaxLevel to EndStageID, and SetNewLevel to SetNewStage. That way "level" only ever means GlobalData.CurLevel, apart from the levelClear flag. I considered the other fix: leave the names alone and add comments. The comments already exist and the confusion is still there, so that clearly isn't enough. I'm also leaving IsMaxLevel and IsFinalLevel as they are. They take a real level, so their names are already correct.

The rest is local cleanup in the same spirit. In SetPuzzle, the parameter b becomes _board, and the tp/tmp pair becomes blockObj and blockMovement. That also lets me drop the playerBlock_l and block_l temporaries, because both branches can assign straight into blockObj. A few more renames follow:
- In SetTransformBlock, tmptp becomes spriteRenderer.
- In the hint code, tmpBlock becomes hintObj, and tmpGO/tmp become hintTarget/hintMovement.
- In GetPuzzle, levelno becomes _stageID.
- In both stage-move handlers, hasExp becomes hasMoves, because it is just 0 != totalMove.
- IsCleared's _playerPow becomes _playerCol.

All of these are private or scoped to a parameter, so nothing outside the file sees them.

I need to be careful that nothing changes semantically. The locked checks still compare against currStageID + 1. GotoNextStage still uses a strict less-than against EndStageID. The branch at the maximum level still just reloads. Replay still calls StopAllCoroutines before reloading, so a pending GetSolution is cancelled. The hint-length choice (2 versus anything else) stays the same. The one place where a rename changes the code's shape is SetPuzzle. There the two branches used to assign tp after calling SetTransformBlock, and now they assign first. The same object ends up in gameObjs[i] with the same name and tag. SetTransformBlock sets the name from the sprite, and the loop then overwrites it with i. That order is unchanged.

currStageID, SetNewStage and the renamed IsCleared parameter are public, so I still need to check for other callers. Those include popups, GameManager, and possibly inspector-serialized data on currLevel. Renaming a serialized public field in Unity drops the value saved in the inspector. Set overwrites it from GlobalData right away, though, so that's probably harmless. I'd still search the project for currLevel and SetNewLevel. While I'm at it, I'll fix the same naming problem in BlockMovement, where GetTargetPow returns a column count and its locals say rows and columns the wrong way round. I'll also fix TablePuzzle.GetPuzzleInfo, where the list is called peters. Both are pure renames.

There's no logic to test here. The check is that the project compiles with no leftover references. Then, in play, I'd confirm the same things work as before: prev/next at level boundaries, next from a level's last stage, replay, GotoNextStage after a clear, and the all-clear popup on the end stage.